Printing harvest plots fails with a null reference when the iteration request has no iteration parameters. The sorted columns earlier in the same method already tolerate missing parameters, but building the harvest plots filter does not. When no parameters are supplied, printing should still work and use only the plot, harvest, delivery third and customer-obligatory criteria, with no status or date filtering.

When the code builds the `HarvestPlotsFilter`, it casts `IterationParameters` to `HarvestPlotsIterationParameters` four times inside the object initializer to read `ActionStatusIds`, `PeriodKindId`, `StartingDate` and `EndingDate`. The comment above it even says this is done without a null check, unlike the sorted columns. So whenever `IterationParameters` is null, the member access on the cast throws, and the whole print request fails instead of falling back to an unfiltered set. I plan to keep the initializer for the always-known values: plot ids, `HarvestId`, `_deliveryThirdId` and `isCustomerObligatory`. Then I assign the four parameter-driven properties only when `IterationParameters` is not null, which matches how the sorted columns handle it. I also rewrite the comment so it describes the new behaviour.

I am not changing the cast to `as`. A non-null parameter object of the wrong type would then drop the filters silently, so I prefer to keep that failure loud. With null parameters, the four properties keep whatever defaults the filter type gives them, and I still need to check that those defaults mean "no restriction." The `IsCustomerObligatory` branch that follows is unaffected. A test should build a request with null `IterationParameters` and confirm the filter is created without an exception. A second test should confirm that, with parameters set, all four values carry through.